The team invite panel still refers to the friend brief-info message type through the Proto namespace. The rest of the client, such as the new match model, uses that type unqualified. The panel should compile against the type as the project now declares it.

TeamPanel imports Proto and spells the friend list type as Proto.Proto_p_role_brief_info when it reads DataEntry.teamModel.FriendList into a local before rebuilding the grid rows. Newer code, such as MatchModel's Force and Robot lists, names Proto_p_role_brief_info with no namespace and no import. So the message classes are probably declared globally now. If the Proto namespace no longer exists, the using directive and the qualified name would both stop this file from compiling.

The fix is to drop the import and use the bare type name. I could alias the namespace back in, but that would keep a stale dependency alive. FriendList's element type has to match exactly, so I still need to confirm that teamModel declares it with the same unqualified type. Other files that import Proto probably need the same cleanup. The panel's behaviour does not change: it still clears m_CheckList and m_IdList and hides every grid child. A clean compile is the main check. A quick run that opens the panel with friends listed should show the rows.